The collision handler in the blood particle script is hard to read. Two of its private static fields carry names that look like ordinary per-instance state, though the shared counter is meant to be common to every blood system in the scene. The locals also have vague names: one for the random ray direction and one for the spawned splat object. I want the shared-static nature and the intent of each value to be obvious at a glance, so future changes don't accidentally treat the counter as per-emitter. Behaviour must stay exactly the same.

Right now OnParticleCollision increments currParticleCount, and once it reaches particlePerSplat it resets the count to zero. It then builds a random vector, normalizes it and raycasts from the emitter's position up to 100 units. On a hit it instantiates BloodSplatPrefab slightly off the surface, tints it with bloodColor, scales its x and z by a random factor, rotates it about the hit normal, and sets its fade lifetime. Both counter fields are private static. The doc comment already warns that this means one count is shared by every blood system, but the names don't reflect that. currParticleCount reads like a per-instance field, and particlePerSplat is singular when it holds a count of particles.

The problem is purely one of naming, so I'm doing a rename and nothing else. I'll give the statics an s_ prefix, making them s_particleCount and s_particlesPerSplat, so anyone touching OnParticleCollision sees that they hold shared state. The locals get names that describe what they hold: randVector3 becomes rayDirection, because it is normalized and used only as the raycast direction, and gb becomes splat. The alternative would be to make the counter per-instance, which fixes the naming mismatch by changing semantics. That would alter how often splats appear when several emitters are active, and it isn't what's being asked for. The existing comment explicitly describes the shared count as how the system behaves. So the static stays static and only its name changes.

I also need to update the inline comment that quotes the limit by name ("every 'particlePerSplat'") so it stays accurate. Both fields are private, so no other script can reference them. The usual concern with renaming Unity fields is serialized data, but private static fields aren't serialized, so scenes and prefabs are unaffected. The public fields bloodColor, amount, spLifeTime, spRandomLifeTime and BloodSplatPrefab keep their names, which matters because inspector values are bound to them. I'll leave the odd-looking pieces untouched as well: Random.Range(0, 359) with its integer overload, the 0.1f normal offset, and the early return when the prefab is missing.

For edge cases, the ordering has to be preserved exactly. The counter increments, the >= comparison runs, and the reset happens before the raycast, so a missed raycast still consumes the splat slot. Because this is a mechanical rename, every occurrence of gb inside the hit branch must change together, including the three localScale reads in the scale expression. Otherwise the code won't compile.

On testing, I'd want to check that a splat is produced only once every eighth collision, counted across all emitters combined, and that the counter returns to zero afterwards. A spawned splat should still carry bloodColor and a lifetime within spLifeTime plus up to spRandomLifeTime. A scene with several emitters should behave exactly as before.